Several of our hand-written typed DataSets, such as GDistributionPackageDataSet and its faze table, cannot be deserialized. When one is passed through serialization, for example remoting or a binary formatter, the receiving side fails because the type lacks a deserialization constructor. These DataSets need to round-trip with their schema, properties and data intact, as the generated typed DataSets already do.

Today GDistributionPackageDataSet has only a parameterless constructor, which adds a new fazeDataTable. fazeDataTable builds its columns in its own constructor and sets full_revize as the primary key. Neither class has the protected (SerializationInfo, StreamingContext) constructor that the runtime looks for when it deserializes an ISerializable type, so deserialization throws. The same gap exists in the other custom DataSets (GDSMailSet, DPHDataSet, the GEko*DataSet family), and I'll apply the same shape to all of them.

For the DataSet I chain to this() so the typed table already exists. I then read the "XmlSchema" entry into a scratch DataSet through an XmlTextReader with XmlResolver set to null, so schema loading doesn't resolve external references. I copy over DataSetName, Prefix, Namespace, Locale, CaseSensitive and EnforceConstraints, and merge with MissingSchemaAction.Add so any extra tables or columns come through. Finally GetSerializationData fills in the rows. The table gets a protected constructor that only calls base(info, context), since DataTable restores its own state. One thing still needs a look: whether binary remoting format needs extra handling. A test should serialize a populated set, deserialize it, and check that the rows, the faze primary key and the copied properties match.